In the headless build, a first start never shows the age and data consent screen, so the age and consent answers are never asked for or kept. The home menu has no way to open the special offer, and buying an offer cannot reach the store. Ads come up without their game and ad unit ids, so neither a no-fill nor a filled ad can be exercised. The scenes should be wired the way the real scenes are: consent asked once, then remembered; the offer reachable from home; purchases and ads running their real paths.

Today the scene setup builds the boot objects by hand. ResLoad is added bare, so its GeneralConfigs reference is empty and nothing that reads shop offers from it can work. AdsController is added straight onto an active object, so its Awake runs before any id exists: the game id and the interstitial and rewarded unit ids for both platforms are never set. Main gets no IAPHandler at all. The only resources registered are the home, mission and related panels. The AgeGate prefab that Main asks for on a first start is not registered, the special offer panel is not registered, and the home panel has no offer control.

The ads come first because ordering matters there. In a real scene the serialized fields are filled in before Awake. To get the same order here, I create the AdsController object inactive, add the component, set the private fields through the existing Set helper, and only then activate the object so that Awake sees the values. Setting the fields after AddComponent on an active object would be simpler, but Awake would already have run with nulls. The purchase handler belongs on Main, so I add an IAPHandlerBase child under Main's object and assign it to main.IAPHandler. I fold both steps into one helper that takes the Main component already being built. For ResLoad, loading the GeneralConfigs asset from Resources at creation is enough. That asset probably needs to exist under that name with a shop section and at least one special offer.

Several buttons are wired the same way: an InputListener with a target, a component name, a method name and an input id. So I add a small Control helper instead of repeating those four assignments. The AgeGate resource gets its bubble and monitor texts, an age view and a user data view, and a slider limited to 1–99 with whole numbers. It also gets the age and reasoning texts, a Play control carrying the Image that AgeGate recolours, Accept and Deny controls, and the deny label. The green sprite comes from "UI/Button_Green", and that path probably needs a check that it resolves. The special offer panel gets its name, description, amount and value stamp texts, a buy control that calls BuyOfferClicked, the buy button text, and a close control.

The home menu's offer control targets the GUIPanels component on GUIManager.instance with ShowPanel and the panel name as its first argument. That relies on GUIManager.instance existing whenever the home panel is built, which probably holds because the manager loads it. Opened this way, the panel gets no three-element args, so init has to fall back to offer index 0. That change belongs in the panel itself, together with a real show, BuyOfferClicked, HandleRealMoneyPurchase and ShowBoughtPurchase. AgeGate also needs its Show, slider and answer handling filled in. The localisation keys these use, such as txt_purchase_failed and txt_purchase_done, need entries as well.

There are edge cases. Tapping Play before the slider has moved must do nothing, since no age has been picked yet. A refused purchase must leave the currencies untouched and say it failed. A paid one must add each reward to its save value and hide the buy button. A no-fill ad must take the failure path without counting as watched.

The tests should pin down these points. On a first start, with the age and consent prefs cleared, the bubble asks for the age. Play is ignored until the slider is set. With age 12 and Accept, the gate closes, the age and the personalised-ads consent flag are stored, and mediation logs consent as Denied for GDPR. A second boot shows no gate. For the offer, the menu button opens "Magnet pack". A refused buy shows "Purchase failed" and gives nothing, while a paid one adds five magnet tokens and shows the completion text. For ads, a no-fill leaves nothing pending and no ad available for both placements, and a filled one becomes available after its delayed first load.